The base list-view form carries a lot of noise that makes it harder to read and maintain. LINQ queries spell out types that the source sequence already provides. A data-set query wraps already-typed sequences in pointless AsEnumerable calls. The export table has a clumsy leftover name. listBind uses double-underscore names for its list parameter and local. One local in the tree-binding method is never used. I want this tidied up with no change in behaviour, so the code is easier to follow before further work on these forms. A few similar redundancies in neighbouring controls should be tidied the same way.

Today the selection and check properties, such as ListResult_SelectedId, ListResult_CheckedId, ListResult_SelectedCode and ListResult_CheckedCode, are written as query expressions with an explicit range-variable type, as in "from RowItemContext lT in …" or "from ListViewItem l in …". In C# that explicit type makes the compiler insert a Cast<T>() call. Here the source already has that element type, because it comes from OfType<ListViewItem>() or from a Select that casts Tag to RowItemContext. So the extra Cast changes nothing about results. It only makes readers wonder whether a conversion is happening. Dropping the type gives the same element type, the same deferred execution and the same exceptions. A non-numeric Id still throws FormatException from int.Parse only when the sequence is enumerated, as the existing comment says.

ShowNotificationConfirmation does something similar. Tables.Cast<DataTable>() and Rows.Cast<DataRow>() already return IEnumerable<T>, so AsEnumerable() after them is an identity call. Removing it leaves the flattened row query the same. drAll is still re-enumerated for each RowState count, and which RowStates get counted stays the same too.

In listBind, _rows is already declared as IEnumerable<DataRow>, so _rows.Cast<DataRow>() does nothing and can simply be assigned. The parameter __listView and the local __lvx have unclear double-underscore names. I'll rename them to _listView, which matches the sibling parameters _ckField and _columnsBinderList, and to obdavioListView, and update the comment that mentions the local. One thing to check: listBind is protected and the parameter is optional, so any caller that passes it by name as __listView would break. I still need to search derived forms for named-argument use. I'm deliberately leaving the unchecked "as OBDAVIOListView" cast alone. Changing it to a hard cast or adding a null guard would change behaviour, and this task is meant to be a pure cleanup. The AutoResizeColumns branch on ListResult also stays as it is.

In ExportListResultToDataSet, the local dtExcelCmd_excel_export is just a DataTable that the method returns. A plain dtExport says what it is. In the tree-binding method, the local relations, taken from tab.ChildRelations, is assigned and never read in the part I'm touching. I'd still confirm it isn't used further down before deleting it. Reading ChildRelations has no side effects worth keeping.

The same kind of noise shows up elsewhere and is worth fixing at the same time. The OBDAVIOToolStripControlHost constructor casts c to Control before passing it to base. That explicit cast only compiles if T is already known to be a Control, so passing c directly should compile just the same and behave the same. I'll confirm that with the build. The page-count property casts both operands to double. One cast is enough, because the int divisor is promoted automatically, so Math.Ceiling gets the same value. With 45 rows at 10 per page that is still 5, and the RowsPerPage > 0 guard is unchanged.

For tests, what matters is that nothing observable changes. Selected and checked Ids and codes should come back in the same order. A non-numeric Id should still throw on enumeration, not when the property is read. The confirmation counts should match for a DataSet with mixed Added, Modified and Deleted rows. Export with and without checkboxes should produce the same columns and skip the checkbox sub-item in the same way. listBind with a null list parameter should still fall back to ListResult. The page count should be checked at exact multiples and at a non-multiple.